When the side pane refreshes its error list, only some of the old cards get disposed, so window handles pile up. Also, once the user has worked through every error, the status line wrongly says no errors were found. Both need fixing.

Before rebuilding the list, the pane disposes each old card by running foreach over list.Controls. Disposing a child control removes it from its parent's Controls collection. That changes the collection while it is being enumerated, so cards get skipped. list.Controls.Clear() then drops the skipped cards without freeing them, which is the leak the comment warns about. The simplest fix is to take a snapshot first with Cast<Control>().ToList() and dispose from that copy. LINQ is already in use here through items.Take. Looping backwards by index would also work, but a snapshot is clearer. A test should build a list of several cards, refresh it, and check that every old card reports IsDisposed.

For the status line, shown counts only the errors that are not Done. When shown is zero and lastWords is above zero, the pane always says nothing was found, even if the list still holds errors marked Done. I will also require errors.Count == 0 before picking that message. That way "all errors reviewed" appears whenever errors exist but all are Done. A test should cover both cases: an empty list with words checked, and a list whose items are all Done.